When the local protobuf bytes finish loading on Android or iOS after syncServerConfig has already supplied the table, the local copy overwrites the server data in localArray. GetById and list scans then disagree. The server-synced table should win, consistently, across all CsvHelper tables.

Right now loadBytesOnAndroidOrIOS sets localArray to the bundled table unconditionally in its success callback and never touches localDic. If syncServerConfig has already run, localDic holds the server rows. A later local load, which on mobile can finish after the asynchronous WWW load, swaps localArray back to the bundled data. GetById still answers from the server dictionary while anything reading localArray sees the older local rows. I'd rather skip the assignment when localDic is non-null than rebuild localDic from the local bytes. Rebuilding would throw away fresher server data, and treating localDic as the "server has synced" marker needs no new state. This relies on syncServerConfig being the only thing that fills localDic, and that still needs a look.

The failure path stays as it is. It logs the error, and localArray keeps its previous value, possibly null. The same one-line guard goes into every helper's loadBytesOnAndroidOrIOS, and the stale comments describing the old behaviour need updating. A test should run syncServerConfig first, then complete the local load. It should assert that localArray and GetById both return the server rows. It should also check that without a prior sync, the local bytes still populate localArray.